The symbol readback in the PHY generator gives wrong results in three cases. Reading with a starting symbol offset beyond seven does not land at the right place. A fresh readout can inherit partial-read state from an earlier one. The held high-speed byte can be emitted more than once. Readback should start exactly at the requested offset and begin each pass from a clean state, and each held byte should be written only once, so generated lanes and checks can be trusted.

InitReadOut resets only m_readInx for the four lanes. m_readStage and m_readStageBitCnt keep whatever a previous read left behind, so a second readout starts mid-stage. Both need resetting per lane next to the index. The skip helper calls ReadNextSevenSyms(laneInx, startSymInx, ref retVal) once to advance by startSymInx symbols. As the name says, that routine handles at most seven symbols per call, so a larger offset probably misreads. Rather than rework ReadNextSevenSyms, I'll loop and consume seven at a time while more than seven remain, then finish with the remainder. The final call gets zero only when the offset itself is zero, as today, since a multiple of seven leaves seven for the last call. Whether a count of zero is harmless still needs a look.

In the finishing path, m_hsHoldByte is added through AddHSData16 whenever m_hsHoldByteValid is set, but the flag is never cleared there, so a later finish emits the byte again. I'll clear it right after use. Tests should cover offsets of 0, 7, 8 and 15, back-to-back readouts giving identical results, and a second finish not duplicating the held byte.